Several tuning values are written out as bare literals in more than one place. Examples are the 8-second drop build-up and the front-zone boundary of the club room. Because of this the audio logic and the riser length can drift apart when someone retunes one copy. Each such value should have one shared definition, with behaviour left unchanged.

Right now the drop logic gates the build-up on tLeft < 8f and computes horn as 1 - tLeft / 8f. Elsewhere the riser clip is rendered with RenderRiser(8f). If one of those 8s changes without the others, the riser's length no longer matches the build window. Then the sound ends early or gets cut off when the loop wraps. The muffled back-corner test in the same area also hardcodes lp.z < 5f. That z boundary is probably meant to match the room's front zone, the same way SmokeZ0 is already named.

I'll refer to shared named values (DropBuildSeconds, FrontZ) in both the threshold and the divisor, and in the riser render. A local variable would only fix one file, so it isn't enough. FrontZ needs to be 5 so nothing moves. I should check that it isn't already defined with a different value elsewhere. The comment mentioning "the last 8 s" can stay as it is. A test should confirm that horn still ramps from 0 to 1 over the final 8 s. It should also confirm that the riser clip has 256000 samples, and that the cut-down region still covers the same coordinates.